The file in the filesystem UI namespace brings in several namespaces it no longer uses. They clutter the header, cause unused-using warnings, and tie the file to internal packages it does not need. Trim the import list to what the code actually references, so that compilation and behaviour stay exactly the same.

Right now the file imports a long list of IBM Team namespaces. Some of these appear unused. Those are the client util and common internal namespaces under repository, the filesystem client internal namespace, UIModel, the transport exceptions namespace, files.common and FileContent. I am removing only those seven and keeping every other using. That way nothing the body depends on goes away. This is a cleanup, so behaviour should not change at all.

The risk is a type or extension method that resolves through one of these namespaces without the name being obvious, for example a type called simply by its short name. Before removing each using, I still need to check that nothing in the file resolves through it. An ambiguity between namespaces could also start or stop resolving differently. A clean build with no new errors or changed overload picks is the real test. The other files in this change probably get similar treatment and still need their own check.